The fierce battle dungeon's reward window does not work. Its two tabs do not switch, and the weekly reward rows show nothing. Players cannot browse clear rewards or weekly rewards. The window should open on the clear rewards tab, and both tabs and the weekly rows should behave like the other dungeon reward windows.

Other windows in Lobby are already fixed up through Also callbacks. The nearby one adds WaveRankRewardItem to its item_0 to item_14 rows. The window(FierceBattleRewardInfo) prefab has no such setup, so its tab buttons have no UIToggle or UIToggleAddOn. Its rows under rewardInfo/Grid also have no item component to fill them. I am adding a similar callback. For each "btnTab (n)", with n from 2 down to 1, it adds a UIToggle in group 42 and a UIToggleAddOn whose m_Index is n. Only tab 1 starts active, so the window opens on the clear rewards. The weekly rows item_0 to item_4 get WaveRankRewardItem.

I am not using the Tabs helper. I have not checked whether it fits the "btnTab (n)" names or sets startsActive and m_Index the way I want, so I set the toggles up by hand. Group 42 must not clash with a group used elsewhere, and I still need to check that. The ten clearRewardInfo rows are only looked up and get no component yet. I still need to confirm which item class they need. A test should open the window and check that tab 1 is active, that switching to tab 2 works, and that the five weekly rows fill.